When a reschedule fails in the schedule manager, there is no way to see the task set the scheduler was actually working on. We need a way to dump the loaded project and every task's key, ID, parent, planned start and completion, duration, constraint and predecessors to a chosen file. That way a failed reschedule can be examined after the fact. Writing the dump must never break the scheduling run itself.

Right now ScheduleMgr holds the loaded tasks in mhTasks, keyed TaskMgr objects, alongside mlProjectKey. When a reschedule goes wrong, nothing lets me see that state afterwards. The circular-link check and the scheduling logic only work in memory, so I can't tell whether a bad parent key, an odd constraint date or an unexpected predecessor caused the failure. I'll add a public method that takes a file name and appends to it. Appending rather than overwriting keeps several runs in one file. It writes a timestamped header with the project key and task count, then one line per task. Predecessors are gathered from alPreds as a space-joined list of sPredKey values and trimmed.

I'm following LogMessage's habit of swallowing every exception, because a diagnostic must not turn a scheduling problem into a crash. A locked or unwritable path therefore just produces nothing. One gap is that an exception thrown mid-loop leaves the StreamWriter unclosed, which a Using block would avoid. A test should check the append behaviour, the per-task fields, and a task with no predecessors ending in an empty Preds value.